When a fee's start date is edited and a pending history update is replaced, a move to a different day makes the update run right away instead of at the new start date. The replacement update should always wait until the new start date, so history reflects when the fee actually takes effect.

Right now, after deleting the old Hangfire job, the code compares scheduledOldModel's start date with newModel's start date by calendar day. If they fall on the same day, it schedules UpdateHistoryAsync with a delay from CalculatePublishDelayTime. If they fall on different days, it calls UpdateHistoryAsync directly, and that call is not awaited. So the most common edit, moving the start to another day, applies the history change immediately, before the fee is live. Its exceptions also go unobserved as a fire-and-forget task. The branch has no real reason to exist: the delay is already computed from the new start date, so scheduling works for both cases.

I will drop the condition and always call BackgroundJob.Schedule with TimeSpan.FromDays(delay), then return true as before. The delay is computed in "days", and I still need to check how CalculatePublishDelayTime behaves when the new start date is today or already past. If it returns zero or a negative value, the job probably just runs promptly, which is acceptable. A test should edit a fee to a start date on a different day and assert that a scheduled job exists with the expected delay and that UpdateHistoryAsync is not invoked synchronously. A second test should confirm the same-day case still schedules as it does today.